The search dialog on this maintenance page still refers to search-mode names such as StartWith and ContainWith. The shared search utility is moving to a smaller, renamed set of modes. The page should use the new set: the number column matches numbers from their beginning, and the name column uses the text search mode. Dead using directives should also be removed so the page no longer depends on unrelated modules.

Right now the page builds its search columns with SearchMode.StartWith on the "Number" column and SearchMode.ContainWith on the "Name" column. The SearchMode enum in Utilities is probably being reduced to a few modes, such as Number, NumberBeginning and Text. If so, these old member names stop compiling. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same behaviour, and the other Mnt pages are moving to the new names too. So I map each column by what it holds. The number column is a prefix match on a numeric value, so it becomes NumberBeginning. The name column is free text, so it becomes Text. I still need to check that Text keeps the substring matching ContainWith gave, because users type partial Arabic or English names.

I'm also dropping using directives that nothing here seems to use: the USR and SECURITY entities, Silverlight.USR, RENVAREXGeneralService, Account, and the SLData alias for System.Windows.Controls.Data. Before that I'll confirm no code in the file qualifies a type through SLData or needs a type from those namespaces. A test should check that typing the start of a number returns matching records and that a fragment of a name still finds the record.